When the UI culture is not invariant, the InvariantMessage on Reddit user exceptions (invalid URL, invalid credentials) comes back in the user's language instead of the language-neutral text. Logs and diagnostics need that field to hold the neutral text whatever the current UI culture is.

The Reddit factories only fill InvariantMessage when UserExceptions.Reddit.Culture is not the invariant UI culture. That is exactly the case where the plain ResourceManager.GetString(key) overload resolves against the current UI culture. So it returns the localized text, the same text already used for the main message. The "invariant copy" is never actually invariant. The fix is to pass CultureInfo.InvariantCulture explicitly, which makes resource lookup fall back to the neutral resources. I am not temporarily switching the thread culture, because that is more invasive and riskier.

The same pattern probably repeats across the other plugin exception factories: SurveyMonkey, Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Twilio and more. Each needs the same one-argument change. The keys must still match ResourceKey, otherwise the lookup returns null.

A test should set a non-invariant UI culture that has a localized resource. It should then assert that InvariantMessage equals the neutral-resource string and differs from the localized message.